Classes in the Designer.Database layer that read XML files have no common way to load one. A missing or malformed file should not throw. It should be reported as a plain failure, so callers can skip it or fall back without wrapping every load themselves.

This base class in Designer.Database already provides helpers for subclasses, such as FindDBObject, which returns null for an empty key or a null list instead of failing. Loading an XML file has no such helper. Each reader would have to check that the file exists and catch parse or IO errors on its own. I want a protected method that takes a path and returns a bool, with the document in an out parameter. That matches the try-style pattern used elsewhere, for example the ref-plus-bool queries in the description readers.

The file-existence check lets a missing file return false without an exception. Every other failure is caught and also gives false. I load into a local document and assign the out parameter only on success, so a partly loaded document never leaks out and doc stays null on failure. Tests should cover three cases: a missing path, a malformed file, and a valid file that yields a loaded document.